When an AES key is entered on a unit edit proxy, the key string is accepted even if it has more than 16 colon-separated hex pairs, for example 17 pairs. The stored key then ends up with the wrong length. Any input other than exactly 16 two-digit hex bytes should be refused with ArgumentException, and the previous key should stay unchanged.

The AesCodeString setter on the unit edit proxy checks its input with the pattern `([0-9A-F]{2}:){15}[0-9A-F]{2}` using IsMatch. That pattern has no anchors, so it matches any string that contains 16 valid pairs somewhere inside it. With 17 pairs, or with extra text before or after, the check still passes. The setter then splits the whole value on ':' and parses every piece into AesCode_n, which can give 17 bytes. That breaks the contract stated in the comment above the setter.

I could instead count the split parts after matching. Anchoring the pattern is simpler and keeps one check: `^` at the start and `\z` at the end. I use `\z` rather than `$` because `$` also matches before a trailing newline. The empty-string branch that clears the key is not affected by the change, since an empty string matches neither pattern. The test should set 16 pairs and confirm AesCode_n has 16 bytes. It should then assign 17 pairs, expect ArgumentException, and confirm AesCodeString still holds the 16-pair key.